The email row's view model exposes its invalid-state colour under a name that says it is a row background, but the colour is meant for the text. The name should match what it colours, so bindings and later edits are not misled.

Today the view model keeps a `backColor` field behind a `BackColor` property. The `IsInvalid` setter writes `Color.Red` to it when the address is invalid and `#2a292e` otherwise, and the comment there calls that a row background. In use, this value probably colours the email text. So the name and the comment describe the wrong thing, and anyone binding to it or restyling the row would be misled. The fix is a straight rename of the field and the property, plus an update to the comment. I am not adding a second property or keeping `BackColor` as an alias, because that would leave two names for one colour.

The setter logic and both colour values stay the same. Any XAML or code that binds to `BackColor` on this view model has to move to the new name. Because a binding fails silently, each one still needs a look. A test should set `IsInvalid` to true and to false, check for Red and `#2a292e`, and check that the change notification is raised under the new property name.